In the Export view, toggling the House LS or Job LS checkbox leaves the previously gathered element collection in place, so a later export can run on stale elements. Changing either option should invalidate the collected elements so the export reflects the current selection.

Right now IsHouseLSCheckedProperty and IsJobLSCheckedProperty are registered with only a name, type and owner. They have no metadata and no change callback. Flipping either checkbox updates the bound value, but the Export view does nothing else. Whatever element collector was built earlier, probably already scoped by these flags, stays cached and gets reused. ResetElemCollector already exists as a static callback, and other dependency properties in this view probably use it to clear cached collection state.

The simplest fix is to register both properties with FrameworkPropertyMetadata pointing at ResetElemCollector. WPF then clears the cache on any value change, whether it comes from the UI, from binding or from code. Writing a CLR setter side effect or adding a Checked event handler in XAML would miss changes that bypass those paths. I still need to check that ResetElemCollector handles being called repeatedly, and that it does not fail if it fires before the view is fully initialized. A test should pin down that toggling either flag clears the collector, so the next export rebuilds it.